The relative bar chart is hard to use as it stands. It does not reliably pick up its default template, and a freshly created chart has no bar or axis line collections to add to. Column heights and label positions go stale when the control is resized or when BaselineOffset, BarMargin or Scale is changed after load. Bars should be sized from their Value, redrawn when it changes, and have their labels placed by their LabelOffset. The chart should lay itself out correctly whenever anything that affects its geometry changes.

Right now the chart lays out bars only at fixed moments. OnApplyTemplate adds each bar as a logical child and subscribes to its RenderTransformed event, and the collection-changed handler does the same for new bars and reverses it for removed ones. The height code sums RelativeWeight across Bars. It gives each border its share of the height above the baseline, optionally passed through Scale and clamped to the available height. Each label's top is set from the chart baseline plus the bar's own BaselineOffset. Nothing re-runs this when the canvas changes size or when chart-level settings change, so the picture drifts out of sync with the control.

The bar model is also moving to clearer names. The value that sets a bar's height is its Value, the event raised when it changes is ValueChanged, and the per-bar label shift is LabelOffset, which no longer reads like a second copy of the chart's BaselineOffset. I switch the subscribe and unsubscribe sites and the height and label code to these names. The Bar type probably needs to expose all three, and that is worth checking along with any XAML that still sets the old names. The misspelled local sunOfRelativeWeights I leave as it is.

For re-layout I want a single entry point, OnLayoutChanged, shaped as a dependency-property callback. It calls Render, LayoutColumns and RenderAxisLines on the chart. BaselineOffset, BarMargin and Scale register it as their change callback. OnRenderSizeChanged calls it directly with default event args, since heights and positions depend on the canvas size. That is simpler than wiring a SizeChanged handler on the template's LayoutRoot, and it covers every geometry input in one place. These callbacks can fire before a template exists, so Render and the two layout methods probably need to cope with a missing LayoutRoot. I should confirm they do.

The dependency properties are registered in small private static holder classes, one per property. The public accessors elsewhere presumably point at those fields, and that needs a look. Bars and AxisLines are registered without a default value on purpose. A collection instance placed in the metadata would be shared by every chart, so the instance constructor creates a fresh ObservableCollection for each. The static constructor overrides DefaultStyleKeyProperty, so the theme style for RelativeBarChart is found.

I also add OnBarAdded. It creates the Border and the centered TextBlock for a bar, adds them to LayoutRoot, and calls BuildBarVisual, but only when the template is present, the same rule used for axis lines. It still has to be called from the add path of the Bars collection handler. Removal already drops the border and label entries. Now that OnLayoutChanged calls Render, I need to check whether Render creates visuals on its own or expects OnBarAdded to have done so, so that bars do not get duplicate borders.

Edge cases matter in the height code. A zero total gives NaN for zero values, and the existing clamp turns NaN into 0. A Scale that returns more than 1 is capped at the available height. Tests should pin several things down. Two new charts must have separate, empty collections. Changing BaselineOffset, BarMargin or Scale, and resizing, must each update border heights. Changing a bar's Value must redraw it. A label's top must equal the canvas height minus BaselineOffset plus the bar's LabelOffset. After a bar is removed, changing its Value must no longer touch the chart.